In the back office, updating an order's status and toggling its checked status always report success to the page, even when the API call fails. Staff then believe an update went through when it did not. Both endpoints should report the API's actual result.

Today both UpdateOrderStatus and ChangeCheckedStatus in this controller await the ApiService client call, throw away what it returns, and respond with Json(true). Whatever the API decides, the browser sees true. That hard-coded value causes the problem. The API response already carries a result, so I can capture it and return response.Data instead. That keeps the response a JSON value like before and adds no error mapping of my own in the controller.

I'm assuming Data on these responses is probably a boolean or something the front end can treat as success. I still need to check what the client methods return, and whether Data can be null when the call fails outright. I also need to check the JavaScript that calls these actions, because it may just expect true. A test should pin down that each action returns false when the API returns false, and true when it returns true.